The bubble controller is harder to read than it needs to be. The bubble constructor call casts a fish-type value that is already a short, and the random value in `calculateFishType` has the vague name `num`. I want this tidied up with no change in behaviour.

`calculateFishType` is declared `public static short`, so the `(short)` cast on its result when building each `SOQ_Bubble` does nothing. It only makes a reader wonder whether a narrowing conversion is going on. Dropping the cast leaves the same short value going to the constructor. I don't need to look at the constructor's parameter types, because the argument's type is unchanged. The other cast nearby, `(int)bubblesData[i]`, is a real unboxing cast, and the comment above it warns that it throws if an entry is not a boxed int. I leave that one alone.

Inside `calculateFishType`, `num` holds the result of `UnityEngine.Random.Range(0, 3)`, which is then compared to 1 to choose `isAllFish`. Calling it `roll` says what it is. The range and the comparison stay exactly as they are. Both edits are cosmetic, so no new test is needed. The existing behaviour, one outcome in three for the not-all-fish branch, should stay the same.